Schedules sometimes report the wrong active state. IsActive compares the current time with the stored start and stop values as full dates, so it only works when both were parsed on today's date. A schedule loaded yesterday, or one with start and stop on different days, gives wrong answers: a 9am–5pm schedule can read as inactive at noon. Being active should depend only on the time of day, for both normal and overnight schedules.

Right now IsActive builds currentTime by parsing Now.ToShortTimeString(), which gives today's date with the seconds dropped. It then uses Date.Compare against m_begin and m_end, and checks m_begin > m_end to find an overnight window. All of these comparisons include the date part. If m_begin and m_end were parsed on an earlier day, every comparison with currentTime is off by whole days. The overnight test can also flip when the two values carry different dates. The comments say the intent is to compare times of day only, for example 10:00pm to 6:00am being active at 11:00pm and at 5:00am.

I'm keeping the short-time parse so the seconds are still dropped. I'll take its TimeOfDay as a TimeSpan, compare it with m_begin.TimeOfDay and m_end.TimeOfDay using TimeSpan.Compare, and decide the overnight case from the TimeOfDay values too. I'm not re-parsing m_begin and m_end onto today's date, because that would still tie correctness to when parsing happens. Both ends stay inclusive, and the "Away" shortcut is unchanged. A start equal to the stop falls into the normal branch and is active only at that exact minute, which is what the current logic does for same-day values. Tests should use begin and end values that carry older or different dates. They should check an overnight window just before midnight and just after, a day window at both endpoints, and an inactive time in each case. Because currentTime comes from Now, the tests probably need some way to control the clock, which still needs a look.